When the device option to collect data at start-up is turned on, nothing happens at launch. The application loads its devices and starts the periodic device-list update and the regular discovery, but it never collects every device's data. Users expect that with this option on, all devices' data is collected automatically once the window has loaded, and skipped if other work is already in progress.

StartDeviceJobs runs once MainWindow.LoadFromAgent has loaded the devices and option settings. Today it only starts DeviceListPeriodicUpdater and RegularDiscoveryViewModel's client execution. It never reads OptionSettings.GetInstance().DeviceMenu.CollectAtBoot, so the setting has no effect. The manual "acquire for all devices" command already builds an AcquireDataForAllDevicesViewModel and hands it to ExecuteAcquireData. That method tracks the running instance in m_RunningAcquireData, but it hard-codes AdditionalMode to AdditionalOperationsMode.Normal.

I would rather reuse that path than build a separate start-up collector, so tracking and cancellation stay in one place. I'll give ExecuteAcquireData an optional mode parameter that defaults to Normal, which leaves existing callers unchanged. The start-up call passes AdditionalOperationsMode.StartUp. I'll guard it on CollectAtBoot being OptionSettingPageDevice.ON and on BindDataManager.IsIdle, so it doesn't overlap other work. I still need to check what StartUp changes inside the acquire view model. A test should confirm three things: collection runs when the option is on and the manager is idle, it is skipped when the option is off or the manager is busy, and the mode passed is StartUp.